The battle test card pool has no card whose effect reaches every cell of both fields. Existing cards hit a single target, every enemy unit, or a filtered set of one's own units, so a "whole board" effect that crosses both sides and resolves per cell, rather than per unit, is never tested. I want a cheap spell in the pool that deals 1 damage to every cell of both fields. A test should then check that units on either side take the damage, that empty cells are passed over without errors, and that the spell's cost is paid.

The shared pool defines each card through the master tables: a status row, a card row tying the public card id to its status, a skill row with timing, effect, amount and target type, and a skill target row describing side, unit or player, count and an optional condition. Soldier, Giant, Bolt, Rally, Archer, Drill and Warcry each run through that chain. The closest thing to a board-wide effect is Archer's pre-attack damage, which targets AllEnemyUnit. Drill and Warcry also reach many units, but only their owner's, filtered by power or tribe. Nothing targets SkillTargetSideType.Both, and no target row is marked as addressing cells, so any path in the battle logic that walks cells on both fields goes untested.

I can't reuse Archer's target for this. It is enemy-only, and it fires at OwnPreAttack, so a test of it also depends on the attack flow. A test for the both-fields path needs its own card. I'll make it a sorcery called Quake with card id 2050, status 205, cost 1, power and toughness 0. Its skill, 5007, is an Instant DamageSkill of 1 with target type BothField. Its target row, id 8, takes the next free number after 7 and has side Both, unit on, player off, count All, no condition, and isCell set. The skill ids and status ids each go up by one from the last existing entry, so there is no collision. The Drill and Warcry rows already use named optional arguments in the Skill and Target helpers. I still need to check that Target accepts an isCell argument and puts it into the row the battle logic reads. If it doesn't, the helper needs that parameter too. Quake also needs a Card(Quake, 205) entry, or its status won't resolve from the public id.

Giving the card cost 1 keeps it in line with Bolt-style test spells, so a test can cast it right after setup and check that mana goes to zero, assuming the setup grants exactly one mana. I'd rather make that assertion than leave the cost unchecked.

The edge cases are mostly in the cells. Because the effect is per cell, most targeted cells will be empty in a typical test position, and those must be skipped rather than causing a fault. The caster's own units must be damaged as well as the opponent's, since the side is Both. The player is not a target, so guardian life should stay the same, though the test I plan doesn't assert that.

The test should build on the existing facing-units setup. The caster has a Giant (3/4) in field index 0 and the opponent has a Soldier (2/2) in field index 2. After casting Quake on a self-side cell, the Giant should be at 3 life, the Soldier at 1, and the caster's mana at 0. The chosen cell probably doesn't matter for an All-count target, but the UseCard call still needs a valid target argument. Passing a self-side cell at index 1 keeps the call the same shape as the other spell tests.